After a valid key is entered, the program is supposed to launch the Zeitplaner4Registrierung tool beside it, which stores the user's name, company, serial number and Wp value in the registry. Today that launch does not reliably find the tool: the path is glued together with a hard-coded backslash and no file extension, so on a non-Windows runtime nothing gets written. The tool should be started correctly on every platform so the registration values are actually saved, and this should be covered by a test.

SaveUserInfos in RegistrationInfo currently calls Process.Start with Application.StartupPath plus "\\Zeitplaner4Registrierung", passing the four quoted arguments. That string only resolves where the OS treats backslash as a separator and the shell fills in the missing ".exe". Under Mono on another OS the backslash becomes part of a file name, the extension is never added, and the start probably fails. It fails inside the existing try/catch instead of surfacing, so the values silently go unsaved.

I will build the path with Path.Combine and name the file explicitly as Zeitplaner4Registrierung.exe. That fixes both problems without touching how arguments are quoted or how errors are caught. Adding per-platform branches would be heavier and still duplicate what Path.Combine already does.

The existing tests only call the tool's Main directly, so they never exercise the program's launch path. I'll add a test to the RegisterZpl4Tests class that calls SaveUserInfos itself and checks that Name, Company, SN and Wp are stored. Under the test runner Application.StartupPath is the runner's folder, not the program's, so the test copies the tool assembly there under the expected name unless it already sits there. The tool runs as a separate process, so the test has to wait. It polls for Wp, which is written last, for a bounded number of 50 ms sleeps before asserting, and it deletes the key first and takes the existing lock so it doesn't collide with the Main-based tests.